The prey-detection gizmo drawing for predators has a hard-wired local constant that is always true. It makes the play-mode condition for drawing the first half look configurable when it is not. The code should read plainly, and the drawing behaviour must stay the same.

In OnDrawGizmosDetectPrey, detectedOnRadii is a const bool fixed to true. Its only visible use is the check IsAtReturnPos == detectedOnRadii. Because the constant never changes, that check is just IsAtReturnPos, and the extra name suggests a switch that does not exist. Comparing a bool against a constant true may also draw analyzer or compiler noise. I could turn the flag into a real setting instead. Nothing asks for that, though, and it would add surface that nobody uses. So I use IsAtReturnPos directly and drop the constant.

The behaviour stays the same. In edit mode both halves still draw, because !Application.isPlaying short-circuits both flags. In play mode the first half draws only when IsAtReturnPos is true, and the second half only when it is false. The outer guard on IsPredator, HasGrade and PredatorEmergeForDetectedPrey does not change. Before deleting the constant, I still need to check whether the rest of the method refers to detectedOnRadii. Any test should confirm which half is drawn for each value of IsAtReturnPos, in play mode and in edit mode.